Importing order detail records fails with an exception when the BASIS or PERIOD tag is empty. The whole import should not crash on a blank field. A missing value should come through as an empty field in the pipe-delimited output.

For each detail document, the loop reads BASIS and PERIOD with getTextForTag. It then keeps only the first character, uppercased, by calling Substring(0, 1). When the tag comes back as an empty string, Substring(0, 1) throws ArgumentOutOfRangeException and the row is lost. I haven't confirmed whether the exception is caught higher up, so it probably ends the whole import. The fix is to clamp the length with Math.Min(1, value.Length). An empty string then yields an empty string, and a non-empty one still yields its first character uppercased. I prefer this to an explicit IsNullOrEmpty branch because it keeps each field to one line and gives the same result. Still open: whether getTextForTag can ever return null, since Length would then still throw. That helper needs a look.

The rest of the record assembly stays the same. The joined string still has the same fields in the same order, so an empty basis or period is just an empty slot between the pipes. Tests should cover three cases. An empty BASIS or PERIOD should produce "||" in that position without throwing. A single lowercase value should be uppercased. A longer value such as "weekly" should be cut to "W". I should also search the codebase for other Substring(0, 1) calls on tag text, since they have the same weakness.